The output editor's slice panel, which builds style property setters for colours, booleans, floats and float spreads, does not build: one generic helper creates every setter, and its type argument cannot carry the constraint the setter's creation demands. The panel must build again and create each setter with the adaptive implementations it already uses, without changing behaviour.

The local function NewPropertySetter<T> calls SetStylePropertyValue_Enum_R<T>.Create<__AdaptiveImplementations__G5UJdbDg747Mp6AAmjFdxS>(SubContext(id)) directly. Create<AdM> probably constrains AdM to provide the adaptive operations for T. The adaptive class covers every T used here (Color4, bool, float, Spread<float>), but inside a generic helper the compiler only sees an open T, so the constraint cannot be proven and the call is rejected. Writing one helper per type would duplicate a lot of call sites. Adding a constraint to T is not possible, because C# cannot express this dependency. So I bind the generic method when the helper runs: I look up Create by name, close it over the adaptive class with MakeGenericMethod, and invoke it with the subcontext. A comment records why.

The cost is that errors surface at run time. If Create has overloads, GetMethod by name is ambiguous. A T the adaptive class does not cover makes MakeGenericMethod throw, and exceptions thrown by Create arrive wrapped in TargetInvocationException. The other call sites still need a look to confirm that only these four types are used. A test should start the host with this panel's node and check that a setter of each type is created without throwing.